The toast window's distance from the right and bottom edges of the work area is a hard-coded 20 in the positioning code. That spacing should come from the app's shared global settings, so it can be tuned in one place and stays in line with other placement in the app.

In NotifyToastWindow, the target position is worked out from the display's work area. The code takes the work-area width minus the DPI-scaled window width minus 20, does the same for the height, then adds the work-area X and Y. The comment says the 20 is in physical pixels and is not DPI-scaled. The trouble is that this 20 is a magic number inside the window code. I'll swap both uses for named constants in the GlobalConsts class in ContinuityAppControlCenter.Helper, one for the right margin and one for the bottom, and add the using for that namespace.

I'm keeping two separate constants rather than one shared margin, so each axis can change on its own. GlobalConsts probably needs MARGIN_RIGHT and MARGIN_BOTTOM defined, which I still need to check. Their values should stay in physical pixels, because nothing here scales them. The comment about the 1360 offset only holds while the right margin is 20, so a test should check that a 1920-wide work area with a 540-wide window still gives an X offset of 1360.